The GetHashCode overrides in the FrostySdk.Ebx types store their running FNV-style hash in a local named `num`, which tells a reader nothing about what it holds. Give that accumulator a descriptive name in every such override, with identical hash results, so the pattern is easier to read and maintain.

In this type, GetHashCode starts a local `num` at -2128831035 and folds in ItemType, TypeName, NotificationTypeName and ShelfDataID in that order. Each step multiplies by 16777619 and then XORs in the field's hash. The name `num` hides that this is the hash accumulator. The same shape recurs across many Ebx types, and in some of them `num` sits right beside comments about the FNV offset basis and prime. I will rename it to `hash` everywhere.

This is a rename only. The seed, the prime, the field order and each expression stay exactly as they are, including the forms with casts and the ones that return after a single fold. That way every resulting hash value is unchanged, and so is every dictionary or set that depends on them. I am not pulling the pattern into a shared helper. That would touch every type for no change in behaviour.

Other files use the same pattern and need the same rename. I should search the project to catch any remaining `num`. A test could pin the hash of a fixed instance before and after to confirm the values match.